The Spawner and OutfitScript wiring code looks up the Button component with GetComponent on every button field before attaching click handlers. This is verbose, and a missing component only fails at runtime. The fields should hold the Button directly so each listener attaches in one step.

In Start, Spawner calls GetComponent<Button>() on Top, Mid, Bot, Esc, Policy and Shop. It stores each result in a local such as Topswitch and then attaches Tier, Decrease, Spawning, Quitter, PrivacyOpener and ShopOpener to onClick. OutfitScript does the same for Left and Right. The fields are probably typed as GameObject or a general component, which is why the extra lookup is needed. If I retype the fields as Button, I can call Top.onClick.AddListener(Tier) directly. That drops six locals and six lookups here, plus two in OutfitScript. The inspector will also only accept objects that carry a Button, which catches a missing component at edit time rather than as a null reference at runtime.

Changing a serialized field's type can clear references that were assigned in scenes or prefabs. After the field declarations change, I need to check each assignment in the inspector and relink it where it was lost. Any other code that uses these fields as GameObjects, for example to call SetActive, will need .gameObject added. A play-mode check should confirm that each button still fires its handler exactly once.